During the normal (non-cut-command) wall-frame update, the king beams are coped in two passes: one against the studs and one against the trimmer targets. Only the stud pass, and the other coping calls in this update, explicitly ask to cope only against beams within the king's box. The trimmer pass leaves that choice to whatever the coping routine defaults to, so the two passes can behave differently and give inconsistent cuts around openings. Every coping pass should cope only against the beams in the king's box, and the per-call choice should go away so that this cannot drift again.

Right now the update calls `CopeBeamsNEW` in several places. In the non-cut branch it runs an extending pass against `studBeams` with `useAllBeams: false`. It then runs an extending pass against `trimerBeams` with an inverted end cut, and that call passes no `useAllBeams` at all. The cut-command branch runs a single non-extending pass against `studBeams` with `useAllBeams: false`. The later calls against `headerSillBeamsNoRoof`, against `studBeams2` for the trimmer beams, and against `cutAgainst` with `noggingBeams` also pass `useAllBeams: false`. So every call site here passes false except the trimmer pass, which takes the default.

That exception is the likely cause. I still need to confirm the default in `CopeBeamsNEW`. If it is anything other than false, the trimmer pass looks past the king's box and can cope against beams it should not touch. Even if the default happens to be false today, a parameter that every caller sets one way is only a place for this kind of slip. The intent I want to state, and update the comment to say, is that both normal-update passes cope only against the beams in the king's box.

I could just add `useAllBeams: false` to the trimmer call. That fixes the symptom but leaves the option open for the next caller to get wrong. Instead I'm removing the parameter from `CopeBeamsNEW`, so the routine always restricts itself to the box beams, and dropping the argument from every call here. With the trailing named argument gone, I'm also writing `extendBeam` positionally as plain true or false, like the other call sites already do. The argument order stays as it is, so the meaning of each position doesn't change. I also want to rewrite the comment above the branch. It describes the single cut-command pass and the two normal passes, and it should state the king's-box restriction rather than the extend flags.

Other callers matter. Removing the parameter changes the signature, so every other caller of `CopeBeamsNEW` in the project has to be updated. I need to check each one for whether it passes `useAllBeams: true` or relies on a default that isn't false. Any such caller would change behaviour, and I have to decide case by case whether that is right or whether it needs a separate path. Inside `CopeBeamsNEW`, whatever branch used to handle the all-beams case becomes dead and should be removed. I also need to look at `boundingBoxOnlyFromPassedAllBeams`, which is passed in every call here, to make sure it still means what it did once the all-beams option is gone.

For tests, I'd set up a frame with an opening where a beam lies outside the king's box but would intersect the trimmer pass's extended king beams. The test should check that the normal update's trimmer pass does not cope against that beam and that the stud pass behaves as before. Separately, it should check that the cut-command path still runs one non-extending pass against the studs and gives the same geometry as before. The header/sill, trimmer-into-stud and nogging passes already requested the restricted behaviour, so their results should not change. A regression check on those is enough.